Across the game scripts, boolean settings on GlobalVariables (Outside, Reversed, SinglePlayer, PassShieldMode, SpeedShieldMode, Gyro, HardCoreMode) and the AI's RaceInProgress are checked by comparing them to local variables that are always true. These locals have misleading names like off, yf, a and FirstInit, and they hide what each condition means. The checks should read as plain boolean tests and behave exactly as they do now.

In the AI opponent's Start, a local yf is set to true, and Outside and Reversed are compared against it. In CheckCollisions, RaceInProgress is compared against a local a, which is also true. Comparing a bool with true is the same as reading the bool. So these locals add nothing, and their names make readers think the value might vary. Some names even suggest the opposite, such as off in HideInt, which is really true. I will remove the locals and test the fields directly. That keeps the logic the same and is simpler than giving the constants better names or pulling them into a shared constant, which would keep the confusion alive.

I'll apply the same cleanup in CurveHolder, HideInt, FrontDetector, TrackEnd, AntiLag, SideCollider and PlayerBike. Checks of the form "!= true" become negations. I need to keep each sense and operator exactly as it is, especially the && chains in SideCollider and PlayerBike and the || in TrackEnd. Tests should pin down that behaviour is unchanged: the Outside and Reversed speed and position choices, collision pulses firing only while a race is in progress, and shield modes still suppressing crashes.